The gamble recovery code compares gambleRecovery.gambleState against bare 0, 1 and 2. Nothing tells a reader which state each number means. It is also easy for these checks to fall out of step with the gamble event definitions. The checks should read as named states so that the reconnect handling is clear and matches the rest of the game.

In GambleMediator's recovery setup, the branches on gambleRecovery.gambleState use the literals 0, 1 and 2. State 0 (restart after a win) does nothing beyond the shared setup. State 1 (mid-gamble reconnect) restores timeLimitText from game.gambleTimesLimit and switches selectMsg on and startMsg off. State 2 (reconnect after the card is opened) branches on gambleResult. The Chinese comments are the only thing that says what each number means. GamesEvent.GambleEvents already names these states INIT, GAMBLEING and SHOW_RESULT, so I will compare against those members cast to int.

I am keeping gambleState as an int and casting at each comparison. Changing the field's type would ripple into whatever fills the recovery data. The cast keeps behaviour the same only if INIT, GAMBLEING and SHOW_RESULT really are 0, 1 and 2. I still need to check the enum declaration for that. The same literal checks appear in PokerMediator, StartGambleMediator, SelectBtnMediator and TakeWinBtnMediator, so they get the same treatment. The selectState and currentScene checks in DrawCameraMediator and FreeTimesMediator move to their enums too. A test should restore each of the three states and confirm that the same UI elements are enabled as before.